The network handler for the Xoc game has several confusing names that make the packet-handling code harder to read and maintain. The handler for the "1TSA0" event-gift packet is called EvenGift, which reads like "even" (as in chan/le) rather than "event". Several locals also mislead. A counter of "chan" history results is named after a slot length, the over-dealer list is named as if it were history, and an array of chip objects carries a generic name. I want these renamed to say what they hold, with no change in behaviour.

The handler registers callbacks in processPackets keyed by packet codes. "1TSA0" maps to a method named EvenGift, sitting right next to ReceiveGift under the gift comment. In a game whose core vocabulary is chan and le (even and odd), "Even" is actively misleading. It is clearly meant to be "Event", matching the EventUser_Exp entry a line below. Elsewhere, the over-dealer response is parsed into a variable called gObjHis, which suggests history data. The desk-finished path collects objects tagged "chip" into a variable called gObject. The history display loop counts entries equal to 0 into slotLengh, a misspelt and unrelated name. Those entries are the ones that get the "his_chan" sprite, and the count feeds lblHisChan, while the remainder feeds lblHisLe.

The fix is purely naming. EvenGift becomes EventGift, and the registration in processPackets has to change at the same time, or the build breaks. gObjHis becomes overDealers, gObject becomes chips, and slotLengh becomes chanCount. The loop logic, the label text computation (Historys.Count minus the chan count) and the Destroy calls stay exactly as they are. I'm not touching the odd inner check in the history loop, where `serverObject.Historys.Count > i` is always true inside a loop bounded by that count. That would be a logic change, and this pass is only about names.

EvenGift is a private method registered through a delegate in this file. It probably has no other callers, but a quick project-wide search for the old name is still worth doing before renaming it. It could be referenced by string somewhere, for example through SendMessage or Invoke, and that would fail silently rather than at compile time. The locals are scoped to their methods, so renaming them cannot affect anything else. I also need to check that the new local names don't shadow fields in the class.

There is little to test beyond compiling and a quick smoke check. Receiving a "1TSA0" packet should still route to the gift handler. The chan/le history labels should show the same counts as before for a given history list. Clearing a finished desk should still destroy all chip objects. An automated check, if one exists, could assert that the "1TSA0" key in processPackets resolves to a handler, so the registration never drifts out of sync with the method again.